The cup-pickup trigger code is needlessly verbose. It rebuilds a position vector component by component just to copy it, and it reaches through `.gameObject` to get a transform the object already exposes. I want these spots tidied so the intent reads plainly and the pickup behaviour stays exactly the same.

In `takecoffee`, once `istake` is set, the grabbed cup is cloned at `ClonePos`. The position is built as a new `Vector3` from the x, y and z of `ClonePos.transform.position`, which is only a copy of a value type that can be passed straight in. Parenting goes through `Clonecup.gameObject.transform` and `ClonePos.gameObject.transform`. Since `Clonecup` comes from `Instantiate`, that extra `.gameObject` hop leads to the same transform. Passing the position directly and dropping the hops gives identical results: same spawn point, same `Quaternion.identity` rotation, same parent.

I keep the assignment to `transform.parent` rather than switching to `SetParent` with explicit world-position handling, because that would be a different call and a possible behaviour question. This pass is meant to be purely cosmetic. `takecoffeeStop` has the same block, so it gets the same edit, along with the neighbouring stray-semicolon and redundant-self-reference cleanups elsewhere. A test should check that the clone still spawns at `ClonePos`, is parented under it, and has collisions and `ChildMove` disabled.